The attribute that marks interface members as not callable in reader mode has an unclear, hard-to-read name, unlike siblings such as ReaderMode_ReadAllowed. It should get a plain, readable name, used the same way everywhere, so the reader-mode rules are easy to read and search.

In this interface, both the obsolete GetDataType and its replacement GetDataTypeBL carry the reader-mode attribute in its current odd spelling. The attribute is a public sealed class marked PublicUse, so its name appears across many interfaces. Several doc comments elsewhere also repeat the old name in the sentence "Marked ..., so it must not be called in reader mode." I am renaming it to ReaderMode_NoAllowed, which fits next to ReaderMode_ReadAllowed.

I considered keeping the old class as an obsolete alias for a while. But the class is sealed, so the new name cannot simply derive from it. Keeping two attributes with the same meaning would also mean any reader-mode check has to look for both. A clean rename is simpler, provided every attribute usage and every mention in comments changes in the same step, including the empty-parentheses form used here. Anything that finds the attribute by its name as a string, rather than by type, still needs a look. A test should confirm by reflection that GetDataType and GetDataTypeBL carry the renamed attribute, and a search of the project should find no trace of the old name.